The transfer lookups for warehouse transfers (a single transfer, its detail lines, the transfers of a month in the current year, and the transfers between two dates) still build their SQL by gluing ids, year, month and formatted date strings into the query text. The report code already sends typed values alongside a fixed query. These lookups should do the same, passing ids, year, month and dates as values rather than text. The results must not change: the same rows and order, the whole last day in a date range, and the whole year when no month is given.

Today every read in this class assembles a String piece by piece. LeerTraspaso and the lookup that parses iNumero append the id with ToString. LeerTraspasoDetalle does the same for det_id. LeerTraspasos(Mes) appends DateTime.Now.Year and, when Mes is above zero, the month. The date-range overload writes FechaInicio and FechaFin as yyyy-MM-dd literals in quotes and tacks " 23:59:59" onto the end date. All of them hand the finished string to ClassConexion.LeerTablaNubeMy. There is even a comment explaining why concatenating an Int32 is acceptable, which shows the pattern has been defended one case at a time instead of dropped.

I want the values to travel as typed parameters. Then MySQL gets a real DATETIME and integers instead of text it has to parse, and nothing depends on how a date happens to be formatted. It also puts this class in line with the MySQL report query, which builds a MySqlCommand, adds values with AddWithValue and calls LeerTablaNubeMy with the command. That means LeerTablaNubeMy on ClassConexion has to accept a MySqlCommand. There is probably an overload already, given how the report code calls it, but I still need to check that, and check that this file imports MySql.Data.MySqlClient.

For the fixed lookups I keep one literal query with a single named placeholder: @alm_id for both transfer lookups and @det_id for the detail. LeerTraspasos(Mes) has an optional clause, so I start the command with the base text and add to CommandText: the year filter with @anio, then " AND MONTH(alm_fecha) = @mes" together with its parameter only when Mes > 0, then the ORDER BY. I could add @mes every time, as the report methods do, but I'd rather add the parameter only when its placeholder is in the text. For the date range, the whole statement fits in one literal with @inicio and @fin.

The edge cases are about keeping behaviour exactly as it is. @inicio gets FechaInicio.Date, which drops any time of day, just as the yyyy-MM-dd format did. @fin gets FechaFin.Date.AddSeconds(86399), which is 23:59:59 on the last day. That is the same bound as the old string, and the same point the report code reaches with AddDays(1).AddSeconds(-1). A record stamped after 23:59:59 but before midnight is still left out, as before. Mes of zero or less still adds no month condition, so the whole current year comes back. The year still comes from this machine's clock. The ORDER BY alm_fecha DESC stays on both list methods.

The existing comments about the current year, the month rule and the end-of-day extension still describe the behaviour, so I keep them. The comment defending integer concatenation goes, since nothing is concatenated any more. The name strQuery now holds a command rather than a string. Renaming it would be cleaner, but I'll leave the names alone to keep the change small.

Tests should pin down the boundaries. A transfer at 23:59:59 on FechaFin is returned and one at 00:00 the next day is not. A start date passed with a time of day still includes earlier transfers from that same day. Mes = 3 returns only March of the current year, and Mes = 0 returns all of it, newest first. The lookups by alm_id and det_id return exactly the rows they did before.